The tray icon is meant to show the watcher's state as files are created, deleted or completed, but the watcher's events arrive on a pool thread and the icon gets changed from there. Changing a tray icon off its own thread is unreliable and can fail or misbehave. The icon should switch states dependably, changed on the tray's own thread.

Right now the handler for the watcher's events switches on e.Action and, for Deleted, Created and Complete, calls SetState directly. The watcher is the shared LLMain.Watcher, and it raises these events on a thread-pool thread, so SetState touches the tray icon from a thread that doesn't own it. A WinForms component should only be changed on the thread that created it. I'll capture a WindowsFormsSynchronizationContext when the class is constructed, which is probably on the tray's thread, and have each case post SetState through it.

Post rather than Send, so the watcher's thread never blocks waiting on the UI. This is also why I'm not using Control.Invoke here. The lambda captures e, and e.Action is read when the call runs on the tray's thread, so the event args must not be reused after the handler returns. That still needs a look in the Watcher. A test should raise each of the three actions from a worker thread and check that SetState runs on the tray's thread.